The store tests boot the game through their own hand-written copy of the Splash and Startup scenes, and that copy has drifted from the host's. The store copy hangs FrontendMusic under MusicPlayer. The host splash instead creates a FrontendMusic object that is separate from the player. So the menus find a music source the player never plays or fades. I want the store tests to boot through exactly the host's scenes, and I want the FrontendMusic the menus find to be the player's own source.

Right now `StoreScenes.Boot` registers its own Splash_Logo_Screen. That scene builds the Splash animator, `Menu_SplashScreen`, Singletons, and a MusicPlayer with a child FrontendMusic that has an AudioSource. `Boot` also registers its own Startup scene. That scene rebuilds the global and local directors, fills `startupScript`'s `playfabGameId` and `m_VersionNumber`, wires `m_startupLocalDirector` through `TestWorld.Set`, and adds the debug script. All of this duplicates `StartScenes`, and the music workaround lives only in the copy. That means the store tests pass on a layout the host never builds, while the host's `BuildSplash` creates a bare FrontendMusic next to a separate MusicPlayer.

The real fix belongs in `BuildSplash`. I'll make the player object itself be named FrontendMusic, so a lookup by that name lands on the source the player drives, and that object outlives the splash. I could instead copy the parent/child layout into the host. But that leaves two AudioSources, and it stays unclear which one plays. Once the host is right, `Boot` can call `StartScenes.Register()` and register Startup as `StartScenes.BuildStartup()` followed by `extra`. That Startup registration has to come after `Register`, since `Register` probably registers Startup as well, and the later one must win. The `Child` helper may now be unused in this file, which still needs a look. A test should pin down two things: after the splash, the object the menus find as FrontendMusic carries the `MusicPlayer`, and a store boot still reaches Menu_Main_Layout with `extra`'s objects present.